Box, line and ellipse elements on a label canvas do nothing at the moment. The constructor drops its id, shape, colours and bounds, and drawing leaves the label blank. Pen and fill colours are written to XML as nothing and are not read back, so a saved template loses them. Handing a shape data does nothing, and disposing it does not free anything. Shapes should draw within their bounds, turned by their angle, with their pen and fill colours. The colours, including their transparency, should survive a save and reload, so label templates look the same after reloading.

Right now ShapeElement is an empty shell. The constructor taking id, shape, pen colour, fill colour and bounds sets nothing. Render, CreateDrawingTools and the three Draw methods have empty bodies. CreateTransform returns default(Matrix). SetContents ignores its argument. The serialization getters for the pen and fill colours return null and their setters discard the value. Dispose and Dispose(bool) are empty. So a shape on a canvas is invisible and loses its colours on any XML round trip. The text and image elements are getting the same treatment alongside this, so the shape should follow the same pattern.

The constructor should set ID, Location and Size from the bounds, and store the shape and both colours. It should default the pen width to 1, so a shape built in code gets an outline. Render mirrors the other elements. It saves g.Transform, applies a rotation about the bounds' centre, dispatches on shpShape, and restores the old transform. For the rotation I plan to call RotatedTransform with angAngle, as the text and image elements do. It is probably a helper on the common base class, but that needs a look. A line goes corner to corner, from top-left to bottom-right. A box and an ellipse fill first, then draw the outline over the fill, so the pen edge stays crisp.

I keep the pen and brush as cached fields rather than building them on every draw. The catch is that PenColor, FillColor and PenWidth can change between draws, for example through SetContents, or through XML setters filling fields on an object that never went through the constructor. So CreateDrawingTools compares the cached pen's colour and width, and the brush's colour, with the current fields. If any differ, it drops both and builds them again. The brush is always created as a SolidBrush here, so the cast holds. Dropping the tools is exactly what should happen after deserialization, so ApplyDeserializedData does that job: dispose and null both. Dispose(bool) reuses it under the usual guard on the disposed field.

For XML, the colour has to be a plain string. Colour names would lose alpha, and the template test expects a fill with alpha 128 to come back intact. I write ToArgb as eight hex digits and read it back with int.Parse using the HexNumber style. With eight digits, values at or above 0x80000000 parse to the matching negative int, so opaque colours survive too. The old no-argument PrepareSerialization becomes a static helper that takes a colour, with a matching reader beside it.

SetContents takes a Color as the new fill, which lets a canvas tint a frame by element data. Any other kind of data is ignored rather than thrown on. One edge case: a shape read from XML has its pen null until the first draw, so the null check in CreateDrawingTools must come after the change check. Another: Color equality also compares names, so the check may occasionally rebuild the tools needlessly. That is harmless.

A test should build a canvas containing a red box with a half-transparent green fill and a width-3 pen, then serialize and deserialize it. It should assert that the pen colour's ARGB value and the fill alpha of 128 come back. It should then render both the original and the reloaded canvas, and check a pixel on the outline is red and an interior pixel is the blended fill. Separately, it should check that angle turns the drawing, that SetContents with a colour changes the fill, and that Dispose can be called twice.